The Bayer-to-RGB24 converter no longer lines up with the shared video pixel format and colour-filter definitions that now come from the common video library. Its source-format check and its colour-filter mapping still use the old names, so it either fails to build or checks the wrong thing. I want it moved onto the shared definitions with the same behaviour as before: only BGGR Bayer sources are accepted, and each filter pattern still maps to its native equivalent. Bad frames must be rejected before the native debayer call is made.

Today `BayerToRgb24` validates the source by reaching into the inner enum, comparing `srcSample.MediaType.PixelFormat.PixelFormat` against `VideoPixelFormatEnum.BAYER_BGGR`. The destination check next to it already compares whole `VideoPixelFormat` values against `VideoPixelFormat.Rgb24`. With the Bayer formats now defined in `MelraLin.Video.Common`, I'll import that namespace and compare the source the same way, against the 8-bit BGGR value. That makes the two checks consistent and stops the converter depending on the inner enum layout. The destination check already uses `!=`, so equality on `VideoPixelFormat` probably behaves as expected, but I still need to confirm it covers the Bayer values too.

The colour-filter mapping switch has to follow the renamed members, so BGGR, GBRG, GRBG and RGGB become their `Bayer_` forms. Each must still map to the matching `dc1394color_filter_t`. `None` keeps its name, and anything else still ends in the `ArgumentOutOfRangeException`. The comment saying only BGGR is accepted even though the pattern is mapped further down stays true. Other callers of the old enum members and the old pixel-format comparison probably need the same treatment, and I should search for them.

A test should pin down the guard behaviour. An RGGB Bayer source, a Bgr24 destination, a missing source buffer and a flipped destination must each throw a `VideoException` before the native call. Each exception should wrap an `ArgumentException` and have a message containing "Failed to convert from". The test needs real allocated buffers for the cases that aren't about the buffer, so that only the intended fault trips the check. I'll also check that the wrapping into `VideoException` actually happens around these checks.